The controllers that walk WinForms control collections declare the loop variable as `var`, which types it as object. Every use then needs a `(Control)` cast, which clutters the code and hides intent. Behaviour should stay exactly as it is, with the loop code made readable.

In the authentication controller, both loops over `Controller.Menu.Controls` declare `var control`. `ControlCollection` only implements the non-generic `IEnumerable`, so `var` becomes `object`. Every `Name`, `Text` and `Visible` access has to be wrapped in `((Control)control)`. The fix is to write `foreach (Control control in ...)`. The compiler then inserts the same cast once per element, so behaviour is unchanged. The other route would be `.Cast<Control>()` or `OfType<Control>()`. `Cast` needs LINQ and adds nothing. `OfType` would quietly skip non-Control items, and that is a behavioural change I don't want. Everything in a `ControlCollection` is a Control anyway.

The same pattern appears in the settings controller and in `getElements`, so I'm changing those loops in the same way. In the settings controller, casts to `SelectInput` stay where its own members are needed, such as `SelectedIndexChanged`. Setting `Text` can go through `Control`, probably via the same virtual property. No new test is strictly needed. An existing sign-in test should still show the error paragraph hidden at the start and shown after a failed login.